When a challenge starts, it announces its creation and initial progress through the challenge's own C# events. Any other system that cares has to hold a reference to the challenge to hear them. These announcements should instead go through the shared framework event bus, so that menus, progress tracking and analytics can subscribe by event name.

Right now StartChallenge raises OnChallengeCreatedEvent and OnProgressChangedEvent directly. Each call sends `this` and a ChallengeEventArgs: the first built from challengeNumber, two zeros and challengeText, the second from challengeNumber twice and a true flag. Only code wired to this particular instance hears them. The rest of the game now talks through GameEventManager.Instance.Notify with a name and a GameEventArgs. The new menu uses it, and so do the progress and stat items. So I'm routing both announcements through that bus, using the names in ChallengeEvents.onChallengeCreatedEvent and onProgressChangedEvent. I'll keep the exact argument lists, now passed to GameEventArgs constructors. Writing the namespace out in full avoids touching the usings.

Existing listeners of the per-instance events will probably stop hearing them. I still need to check who subscribes and move them to Bus.Subscribe with the same names. Their handlers also need to read values by position from GameEventArgs rather than from ChallengeEventArgs fields. UpdateProgress stays empty for now.

A test should subscribe to both names, call StartChallenge, and assert that each fires once. It should also check that the arguments arrive in order, with challengeText last on the creation event and the true flag third on the progress event.